Scripts break in a few places. Scheduled events from a client command go to the user rather than to the game object. Lua menu arrays with integer keys are rejected as invalid. Pending-update equality compares references instead of content. Commands and timers should work even when no user is attached.

Right now the AddScheduledEventRequest for a client command goes through user.EnqueueMessage on the result of GetAttachedUser. The event belongs to the script on attachedObject, so it should go through attachedObject.EnqueueInstanceMessage. That also stops a null user from breaking things for objects spawned with no client, like a player in a test. The interaction-list check only accepts double keys. The Lua runtime probably hands back integer keys as long, so I accept both, as the other Lua-facing checks now do. PendingObjectUpdate.Equals(object) calls base.Equals, which is reference equality. I'll route it to the typed Equals, but first I need to confirm that overload exists so the call can't recurse.

A test should spawn a player, send a "remind" command, and check that the timer sets the Reminded and Level object vars.